When a hurricane/spiral layer has a non-zero distortion angle (`LayerHuracan.Distor`), the rendered spiral comes out sheared or partly collapsed instead of evenly turned. With a 90° distortion, for example, a point on the X axis ends up at the origin instead of on the Y axis. The outer point of each segment also drifts badly when the layer has a `PosX`/`PosY` position, because it swings around the wrong centre. The distortion should turn each segment's points by the given angle about the spiral's own centre, and then place the result at the layer position. Both renderers that draw this layer should behave the same way.

Each segment of the spiral is built from polar coordinates. `pfPoints[1]` is computed from `Radio`, the scale factor `num3` and the angle `Cantidad[num2] + a`. When `Distor` is non-zero, the code applies what is meant to be a 2D rotation by `Distor` degrees. `pfPoints[2]` is computed at the same radius, but its angle is advanced by `Grosor`. In the else branch of the check that follows, it is offset by `PosX`/`PosY` and then rotated.

The rotation is written as two assignments that update the point in place. The new X goes into `pfPoints[1].X`, and the next line computes Y from that already-rotated X. The result is a shear, not a rotation. At 90° a point (r, 0) becomes roughly (0, 0), not (0, r). `pfPoints[2]` has the same defect. It also has a second problem: the rotation runs after `PosX`/`PosY` are added. So the point turns around the global origin rather than the spiral centre, and the whole outer edge moves whenever the layer is positioned.

The fix is to keep the pre-rotation X in a local before the two assignments, so both the new X and the new Y come from the original coordinates. For `pfPoints[2]` I also move the rotation ahead of the translation. A `PointF`-returning helper, or a `Matrix` transform, would be tidier. But the surrounding code is all inline trigonometry, and a local temporary is the smallest change that keeps the branch structure exactly as it is. I leave the duplicated `Math.Cos`/`Math.Sin` calls on `Distor` alone. Hoisting them would be a reasonable clean-up later, but it does not affect correctness here.

There is a sibling 2D rendering path that draws the same layer into `Lines[1]` and `Lines[2]`. It has the identical in-place rotation and the same rotate-after-translate order, so it needs the same two corrections, or the two views will disagree. I have not checked whether `pfPoints[1]` gets `PosX`/`PosY` added later and how that interacts with its rotation; that still needs a look. When `Distor` is 0, the `pfPoints[1]` block is skipped. The `pfPoints[2]` else branch then rotates by zero, which is the identity, so undistorted spirals should render as before. The exception is that the translation now comes after that identity rotation, which gives the same result.

A test should take a known point, such as radius-derived (r, 0), and check that `Distor = 90` yields approximately (0, r) rather than the origin. It should also check that `Distor = 45` preserves the point's distance from the centre, which a shear would not. For `pfPoints[2]`, set a non-zero `PosX`/`PosY` together with a distortion, and check that the final point equals the position plus the rotated local offset. Finally, `Distor = 0` should produce the same geometry as before the change, and both renderers should produce matching coordinates for the same layer settings.